The loading view no longer builds against the current Renvaren UI elements library. Its designer layout code and its marquee setup use alignment and progress-bar style values that the library apparently no longer offers. The file also imports a Sigma.Model namespace that it probably does not need. The view should compile again and should look and behave as it does today: the status label, the device image and the progress bar stay at the same positions and sizes, and the red progress bar still runs a marquee from setup until it is stopped when the view hides.

Right now SetupBeforeShow colours the progress fill red, sets BarStyle to ProgressBarBarStyle.Marquee and calls StartMarquee. The comment there says nothing stops the marquee until ProcessViewAfterHide calls StopMarquee. In InitializeComponent, uiImageDeviceLeft and uiProgressBarLoading get ElementLayout objects with HAlignment.None and VAlignment.None. uiStatusLabel uses HAlignment.None with VAlignment.Bottom. All of them carry fixed offsets and sizes: 35/180 with 36×90 for the image, and 60/185 with 178×9 for the bar. The file also has a using for Sigma.Model.Common.

These references are probably what breaks the build. The sibling loading views and the profile setup screen need the same treatment. There, Block, Fill and Pixel give way to Blocks, Stretch and Absolute, which points to an enum revision in the library rather than anything specific to this screen. I'm not redesigning the layout. I'm mapping each old member to the one that keeps today's behaviour.

For the alignments, a None alignment with explicit left and top offsets and a fixed size amounts to placing the element at those coordinates. So I use HAlignment.Left and VAlignment.Top, and the label keeps VAlignment.Bottom with HAlignment.Left. A stretch alignment would resize the elements. Centring would ignore the offsets. Neither matches what the designer numbers describe, so I leave every numeric argument exactly as it is. For the bar style I pick ProgressBarBarStyle.MarqueeContinuous, because the bar is meant to keep animating without a value. The lifetime described in the comment (start in setup, stop in ProcessViewAfterHide) must not change. I drop the Sigma.Model.Common import, and I still need to confirm that nothing else in the file resolves a type through it.

There is one edge case. InitializeComponent still assigns BarStyle through the raw cast (ProgressBarBarStyle)4. SetupBeforeShow overrides it before the marquee starts, but I should check that 4 is still a defined member after the enum change. An undefined value could trip validation or painting if the bar draws before setup runs. The same cast and the same question appear in the other loading view. That view also has a right-hand device image, and it gets the same Left/Top treatment. Its progress setup switches to the Blocks style, and it keeps its own offsets of 22, 47 and 213.

A test, or at least a visual check, should show that the label, the image and the bar land at the same pixel positions and sizes as before. The bar should animate continuously from SetupBeforeShow until the hide path stops it, without stopping early. The other loading view should still fill its blocks from zero, and the profile screen's grid and footer buttons should still fill their cells, including the 60-pixel footer row.